Nobody checks whether replacing the coordinate leaders still works once a drawing has been saved and opened again. PSM_TRS_COORD_XY puts these leaders at the ends of a route. The replace command should turn each one into a leader with its two lines and axis names swapped. It should also work on leaders that come from a file and not only from the current session. Users often run it on reopened drawings, so a regression there would go unnoticed.

The existing reload tests in ReloadAndPlanTests cover routes across a save and reopen. Nothing checks PSM_MLEADER_XY_REPLACE on leaders read back from disk. I want a test that drives the whole user path. It opens the panel on ground, adds a route "В1" of type "Водопровод" with the end values 10, 0, 30, 40, and runs PSM_TRS_COORD_XY. Then it saves to a temp .dwg, closes the form, opens the file in a new host, and deletes the temp file. This way any leader state kept only in memory is gone, and the command has to work from the stored entities. That drawing should hold exactly two MLeaders. I pass their handles, joined by spaces, to the command.

For the expected result I compare the trimmed MText of the MLeaders left after the command with "X=10.00" CrLf "Y=0.00" and "X=30.00" CrLf "Y=40.00". The trim matters. The command splits the text at the CR, so the new text probably starts with the LF that followed it, and Trim removes that. The comparison is an ordered list. The order of the results may depend on how the replaced leaders are enumerated, so that still needs a look if the test turns out flaky. Only the test itself is needed here. If the command fails on the reopened drawing, the fix goes in the command, not in the test.